The wisp's movement and collision code is harder to read than it should be because of two misleading names. The method that rotates the wisp's travel direction is misspelled and vague: it reads "new direction" when it always turns clockwise. The local variable that holds the beetle being struck has an unrelated, meaningless name. Both should be named for what they are, so the code reads clearly. Behavior must not change.

Right now the update logic checks the wisp's current myDirection against one of the final bounds. When the position reaches or passes that bound, it calls NewDrection. That method does one fixed thing, according to its own summary comment: it rotates the direction clockwise in the order left, up, right, down, so one lap traces a box. The name is misspelled, and it suggests a new or possibly random direction, which is misleading. TurnClockwise says exactly what happens. I'm choosing that over a correctly spelled NewDirection because the fixed turn order is the whole point of the method.

In the trigger handler, the component pulled from col.transform.root is a SteadyBeetCon. It is stored in a variable called decently, which tells the reader nothing. Renaming it to beetle matches the surrounding comment about beetles that are already wisped, too fast, or boss-immune. The conditions stay the same: layer 23 is ignored, the wispd flag is checked, the velocity sqrMagnitude must be under 10000, and arenaBossImmunity must be false. After that the code calls WispAttack(myDirection) and starts Recharge.

The method is private by default, so I expect only the four call sites in this class to need updating. A string-based call such as Invoke or SendMessage with the old name would still break without any compile error, so I need to search the project for the old spelling. Behavior is identical, so a test only needs to confirm two things: a wisp at each bound still turns to the next direction in the clockwise order, and a qualifying beetle still gets WispAttack.